The rate-menu check in NeedToShowRateMenu keeps its decision in a local variable named `flag`. The name says nothing about what it means, which makes the logic around the trigger levels harder to follow. Rename it so the method reads clearly, with no change in behaviour.

NeedToShowRateMenu sets a bool to true when ActualPackIndex is 0 and ActualLevelIndex is one of the trigger levels. The comment mentions 3, and 7 is in the condition. It then clears the bool if LastRatedLevel is already greater than or equal to the current level index. Otherwise it stores the current index into LastRatedLevel, and it returns the bool. That local is called `flag`. Someone reading the method has to trace every assignment to learn that it means "the rate menu should be shown." The existing comments explain the once-per-level rule, but the variable itself carries no meaning.

I'll rename it to `needToShow` at the declaration, at each assignment, and in the final return, and leave the conditions and comments as they are. Restructuring into early returns is tempting, but it would widen the change, so I'll avoid it. The local is private to this method, so nothing else needs updating. Existing behaviour tests, if there are any, should pass unchanged. Those would check that level 3 fires once, that level 7 still fires after 3, and that neither fires after 7.